The manufacturer-specific printer readers keep the device being read in an inherited field whose name says nothing: `bx` in classes such as HPLaserJet2200, and `printDv` in others. Anyone reading or adding a model driver has to work out what these mean, and the naming differs from class to class. The field should carry a clear, consistent name that matches the constructor parameter, `printerDevice`, in every manufacturer class. No behaviour may change: the same OIDs are queried, the same trimming and fallbacks apply, and counters and supplies are attached to the same device as today.

Right now HPLaserJet2200 stores its constructor argument in the inherited field `bx`, logs the manufacturer, model and resolved IP from it, and passes it to every SnmpHelper call. GetSerialNumber reads one OID and falls back in a catch. GetFirmwareVersion strips the first 30 characters of the reply, which throws on shorter replies, and the catch then yields the empty version. LoadSuppliesList calls the base implementation and then walks `base.bx.SuppliesList` looking for toner cartridges. LoadCountersList builds TotalPages, Engine and Copier counters, copying Total into Mono for the last two, and adds each one through `Statistic.AddCounter(base.bx, ...)`. Nothing here is broken. The problem is that `bx` is opaque, and sibling classes use other opaque names such as `printDv`.

I plan to rename the field itself to `printerDevice` and not add a readable property that wraps `bx`. A wrapper would leave two names for the same thing, and the inconsistency would remain. The field is declared on a base class, probably the shared manufacturer base, so it has to be renamed there, and every subclass that touches it has to follow in the same change or the build breaks. The Samsung, Kyocera and the other HP classes need the same treatment. Kyocera's `printDv` may belong to a different base class than `bx`, so I still need to check where each is declared and confirm that both end up with the single name.

The only subtle point is the constructor. Its parameter is already called `printerDevice`, so once the field shares that name, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. That would only show up later as a null reference in the first SNMP call. The constructor therefore has to write `this.printerDevice = printerDevice`. I'll qualify the debug log with `this.` as well, so it clearly reads the field, although the values are the same either way at that point. Inside the other methods no parameter shadows the name, so an unqualified `printerDevice` resolves to the inherited field. Where the code already says `base.bx` I'll keep the `base.` qualifier as `base.printerDevice`, so the edit stays mechanical and the intent stays visible.

Everything else stays exactly as it is: the OID strings, OidGeneral, the `Remove(0, 30)` trimming, the try/catch fallbacks, the Mono-mirrors-Total assignments, and the order in which counters are added. The rename has to stay purely textual so that the data reported for an HP LaserJet 2200 does not shift.

Compiling is the main check, since any missed reference to the old name fails the build. Beyond that, a test should construct HPLaserJet2200 with a PrinterDevice and assert that the inherited field refers to that same instance and is not null, which guards against self-assignment. If SnmpHelper can be stubbed, a further test should run LoadCountersList and confirm that the TotalPages, Engine and Copier counters land on the device passed in, with Mono equal to Total for Engine and Copier.